The investment performance view only lists open positions and builds cost with fees included, while fees are also subtracted separately, so they count twice. A second copy of this calculation exists elsewhere in the service. The service's partial parts also disagree on field names and the portfolio id type. I want one consistent implementation that also covers closed positions.

GetOpenPerformanceAsync takes a long portfolioId, opens its context through _factory, and calls PortfolioCalcEngine.CalcPositionsAvgCostAsync with nbp: true. Its comment promises average cost at NBP rates. Another part of InvestService has the richer version: it includes closed positions and passes includeFeesInCost: false, because fees are summed per instrument and subtracted in the performance figure. I'm keeping this method as the only implementation and deleting that copy. So the engine call here becomes includeClosed: true with includeFeesInCost: false, and the comment says fees are taken off separately. Leaving fees in the cost would count them twice.

The parts of the partial class must share names, so the factory field becomes _dbContextFactory, as in the other InvestService and RentalService files, and portfolioId becomes int to match the interface. Callers of the long signature and of the renamed list method still need a look. A test should pin down a closed position returning realized P/L with zero unrealized, and fees appearing once.